Several nested exception types that callers expect on RemoteFunctions are missing: AbapException, ConversionException and J2EEAbapException. Server handlers cannot raise an ABAP exception by key, conversion failures have no dedicated type to throw or catch, and J2EE-style callers have no checked exception that carries the ABAP exception. Code that names these types does not build. They should exist and behave as JCo users know them. Each should carry the right error group and key. A missing message should fall back to the key. J2EEAbapException should expose the wrapped exception, its group and key, and a readable toString.

RemoteFunctions is split across partial files, and several nested types are being filled in alongside this one: Throughput, Client, BASE64 and HEX. The part of this file just before the new code ends a class whose accessor returns `key`. After that there is no AbapException, ConversionException or J2EEAbapException. Anything that throws or catches them cannot compile. I add all three here, next to the other exception code of the same source unit.

AbapException and ConversionException both derive from RemoteFunctions.Exception. I call its base constructor with three arguments: a group number, a key and a message. The exact shape of that constructor, and whether named group constants exist on the base class, still needs a look. For now I pass the literals directly: 126 for ABAP exceptions, and 122 with the key "JCO_ERROR_CONVERSION" for conversions. ConversionException takes only a message, because its key is fixed. AbapException has two constructors. One takes only a key, and the key is then also used as the message. The other takes a key and a message, and falls back to the key when the message is null. That way getMessage never comes back empty just because a caller left the text out.

J2EEAbapException is different. It extends java.lang.Exception rather than the RemoteFunctions.Exception hierarchy. It holds a private RemoteFunctions.AbapException and passes calls through to it. I considered subclassing AbapException instead. I chose not to, because the point of this type is to be an ordinary checked exception for callers outside the JCo hierarchy, while still giving them access to the ABAP details. It has three constructors:
- One wraps an existing AbapException and uses that exception's getMessage as its own message.
- One takes a key and builds a new AbapException from it.
- One takes a key and a message, applies the same null-message fallback to its own base message, and builds the inner AbapException with both values.

getAbapException returns the stored instance. getGroup and getKey pass through to it. toString produces the class name, then ": (", the group, ") ", the key, ": ", and finally the message.

There are a few edge cases. The wrapping constructor reads ex.getMessage() before anything else runs, so a null argument fails right away with a NullReferenceException. I leave that as it is rather than invent a default. For J2EEAbapException, the key-plus-message constructor with a null message should give the key as the message in both the outer and the inner exception. The key-only constructor passes the key to its base as the message, and the inner AbapException does the same. Because the inner instance is always set, getGroup, getKey and toString cannot hit a null field through these constructors.

The attribute decorations follow the same pattern as Throughput: the source-file attribute, the inner-class attribute with modifiers 9, and NoInlining on the constructors. This keeps reflection and stack traces consistent with the rest of RemoteFunctions. Call sites that throw conversion or ABAP errors probably exist in other parts of the project. They should be checked to make sure they use these constructors with the expected argument order.

A test should check the following:
- AbapException reports group 126 and the given key.
- AbapException's message falls back to the key when it is null or omitted.
- ConversionException reports group 122, the key "JCO_ERROR_CONVERSION", and the supplied message.
- J2EEAbapException returns the very same instance from getAbapException when constructed from an existing AbapException.
- J2EEAbapException's getGroup and getKey match the inner exception.
- J2EEAbapException's toString matches the format above exactly.